Today the journey helpers used by the job tests can drive the menus and the character selection, but they cannot move the hero around a dungeon. A test cannot walk him to a point of the maze or on to another tile. Tests of fights and loot need this, for example to pick up a chest's gold or reach the treasure room's exit.

The journey helpers move through the game by clicking UI elements, and they wait with World.StepUntil. In the dungeon the hero moves when the player clicks the ground, so I need a way to click a world point. I'll take the point through Camera.main.WorldToScreenPoint, press the left button with Input.SimulateMouse, and give the game one frame to act. I won't look for a clickable object by name the way "click ..." does, because open ground has no named object to click.

Walking to another tile needs more care. The next tile's ground probably only loads as the hero nears it, so a single click on that tile's middle might land on nothing. My plan is to aim 45% of the way from his tile's centre toward the target first. Then I wait until TileManager_2.m_PlayerTile is the target tile, or until he is more than 9 units from his tile's centre, capped at 300 steps. After that I click the middle. I don't check the result of that wait, so a stall shows up later in the test's own assertions. The treasure-room test should pin down that ClickGround moves the hero through the chest's gold and on to the exit.